The test bot's helper for storing a saved game copies GameManager's save logic by hand. It wipes any existing saves and skips the preferences save, so menu tests can drift from what the game really writes. It should store games exactly the way the game does.

Today Bot.StoreGameAndReopenMenu builds a brand-new SimpleDictModel holding only the given game. It base64-encodes it into the GAME_MANAGER_GAMEID_STATE_PREFS_KEY pref and sets Prefs.instance.Ser.LastGameId. It differs from GameManager.Save in two ways: Save merges into the dictionary from LoadSaves, and Save calls Prefs.instance.Save(). The copy exists because Save is an instance method that also refreshes PlayerStates from live players, and no GameManager exists in the menu scene.

I will split the writing part of Save into a static method that takes a GameStateModel. LoadSaves then has to become static too, and Save refreshes player states and delegates to it. The bot calls that method, so there is one path and no second copy to keep in sync. I need to check that LoadSaves copes with an empty pref without needing instance state. The MenuTests comment also needs updating. A test should pin down three things: an earlier save survives storing a new one, LastGameId points at the new game, and that value is persisted.